Three problems in the LS1 monotonic intelligent-analysis code. For monotonic extension under load, the yield strain label never gets a visibility setting, and the yield stress visibility taken from the input parameter is overwritten by output 0. Setting the options property throws if no options object exists yet. Saved version 1 data loses its stored options and silently falls back to Custom1 defaults. Labels should show correctly, assigning options should always work, and version 1 files should load their options.

In the label-visibility branch for monotonic extension under load, the first call sets MonotonicExtensionUnderLoadYieldStressIndexOutput from the step's input parameter. The second call then sets that same yield-stress index again, from output 0. So the input-based setting is lost and the yield strain label is never touched. The comment even describes this overwrite as if it were intended. I think the second call is meant to target MonotonicExtensionUnderLoadYieldStrainIndexOutput, so I'll point it there and reword the comment. A test should check that yield stress keeps the input-parameter visibility and that yield strain gets the output-0 visibility.

In the options setter, `_options.Equals(value)` runs before CopyFrom. If `_options` is null, that throws. I could build a new options object from `value`, but the setter deliberately copies into the existing instance rather than replacing it. So when `_options` is null I'll mark optionsChanged as true and create a Custom1 instance first. CopyFrom then fills it and the in-place contract holds. A test should assign options to a model whose `_options` is null and check that optionsChanged is set and the values are copied.

FastReadContent only reads options when `thisVersion >= 2`, but probably version 1 is the version that introduced them. With the current check, version 1 data skips the options read and keeps Custom1 defaults. I'll lower the check to `>= 1` and fix the comment to match. It still needs a look at the writer's version number and the thisByteCount handling to confirm version 1 really carries this block. A round-trip test at version 1 should pin down that the options survive.